In the auto-filter dialog, choosing the first entry in either filter value drop-down doesn't count as a selection. The value is instead re-parsed from the combo box text, so the first listed value can come out wrong or be lost. Choosing the first item should work exactly like choosing any other item, for both value fields.

Both comboBoxFilterValue1 and comboBoxFilterValue2 only take the selected object from ItemsObjects when SelectedIndex is greater than 0. That lumps index 0 together with -1 (nothing selected). Picking the first list entry therefore drops into the typed-text branch, which parses the combo box's display text instead of using the object behind the entry. The existing comment even admits the first value is never taken as a selected object. This is an off-by-one: the test should be "something is selected," which means SelectedIndex >= 0.

I'll change the condition in both places and rewrite the comment so it says that only -1 falls back to text parsing. I'm not adding a separate special case for index 0, because that would just duplicate the general path. When nothing is selected, the behaviour stays as it is. I should still check that ItemsObjects always lines up with the displayed items, so that index 0 doesn't point at a placeholder entry. A test should confirm that choosing the first item for value 1 and for value 2 produces that item's underlying object, and that typed text with no selection is still parsed as before.